The update routines that rewrite an entry's attributes (bible, book, dictionary, commentary, note and related records) each keep the value filled in by the XML load step in a local called "extention", and the summary on SaveBibleInAll says the save uses "the extension from the load". The value seems to be the temporary file produced by the load and then handed to SavePrivateDocument, so the name and comment mislead anyone reading or changing these save paths. Please give it an accurate name and wording everywhere, with no change in behaviour.

Fourteen near-identical routines in this file follow the same pattern: declare two empty strings, call IOManger._LoadXmlFile with fileName and both strings by reference, parse the returned xmlContent into an XmlDocument with XmlResolver set to null, find the first matching node, overwrite its attributes from the info struct, and call Functions.SavePrivateDocument(fileName, extention, xmlDoc.InnerXml) before returning true. The first string is the one called "extention", and the summary on SaveBibleInAll repeats that idea by saying the save goes through "the extension from the load".

The trouble is that the value does not read like a file extension. It is produced by the load and fed straight back into the save alongside fileName, which fits a temporary file that the load creates and the save then uses. I still want to open _LoadXmlFile and SavePrivateDocument to confirm exactly what that parameter carries before I commit to the wording, but my reading is that it is a temporary file name. The misspelt "extention" adds to the confusion, since it suggests a suffix like ".xml" and invites someone to format or compare it as one.

The fix I intend is purely a rename of the local in each routine to tempFileName, plus rewording the SaveBibleInAll summary to say the save uses the temporary file from the load. Nothing else in these bodies changes: the same arguments are passed by reference in the same order, the same three arguments reach SavePrivateDocument, and the node lookup, attribute writes and early return stay as they are. I am deliberately not renaming the parameters on _LoadXmlFile or SavePrivateDocument here; if they carry the same misleading name, that is worth a separate look, but this file only owns its locals and the one doc comment. I also notice the fourteen bodies are copies of one another and could be pulled into a shared helper, and the class name IOManger is oddly spelt, but folding either into this work would turn a readability fix into a behavioural risk across every record type, so I am leaving both alone.

Because the change is a rename of locals that are declared and used only inside each method, there are no edge cases in the usual sense. What I do have to be careful about is completeness: every one of the fourteen declarations, ref arguments and SavePrivateDocument calls must be switched together, otherwise a routine either fails to compile or, worse, passes a different variable. Since every routine declares its own local and none is shared, a missed site would show up as a build error rather than silent misbehaviour, which makes the sweep easy to verify.

Beyond the summary on SaveBibleInAll I should check whether other comments in the file describe this value as an extension; the inline comments near the save calls that I read talk about typename and chapter handling, not the extension, so they can stay.

No behaviour changes, so a test is about guarding what already works rather than proving something new. A useful one loads a small private document, calls one of these update routines such as SaveBibleInAll with a case-differing name, and checks that the file on disk now holds the new attributes on the first matching element only, that the element's tag still equals oldTypeName, and that the method returns true. Repeating that round trip for one routine from each record type would catch a mistyped argument in any copy.